Data URIs with a DSN name but an empty hub name are not classified at the DSN level, and the parent check for hub addresses can report a same-level target as a parent. Both should follow the URI's actual levels, so that hierarchy decisions are correct.

In the type resolution, the DSN level is currently granted when `pathURI.HubName.Length > 0`, and the comment admits the hub name, not the DSN name, drives it. A URI that carries a DSN name but no hub name therefore falls through, while a hub name alone can mark something as DSN. I'll key the check on `pathURI.DsnName` with `String.IsNullOrEmpty`, which also tolerates a null name. When every part is empty, `ObjType` still keeps its default.

In the parent test, when `sourceUri.IsDataHubURI` is true, the same-level comparison is skipped and the code goes straight to `IsTargetParent`. I'll compare `GetDataURIType` for target and source first and return false when they match, so two URIs at the same level are never parent and child. The non-hub branch is not touched. Tests should cover a DSN-only URI resolving to `DbObjectType.DSN`, and a same-level hub pair being rejected while a true hub parent is still accepted.